Opening a recorder file with renaming turned on has two problems. If copying the file to its dated F6100_ name, or deleting the original afterwards, fails (for example because the file is locked or access is denied), the error escapes the open, the loading window stays on screen, and data that was already read is lost. When the rename does succeed, the window title shows the new name but the display still records the old file name, which no longer exists. Opening should always close the loading window, report failures in a message, and track the file under its new name after a successful rename.

The open routine shows a LoadingForm, checks the header with CheckFileHeaderForExternalSensors, builds the parameter sets and data stores, and calls fm.ReadFile. If renameFile is set, it then forms a name from fm.FirstDateTime and fm.LastDateTime, may ask whether to replace an existing file of that name, copies the original to the new name, and deletes the original once the copy exists. Nothing in this sequence is guarded. If File.Copy, File.Delete or the read itself throws, the exception leaves the method, ldr.Close() is never reached, and the loading window is left open with no clear message.

The second problem is in the success path. After a rename, the code sets this.Text to the new name plus " (ReadOnly)" but leaves fileName unchanged. fileName is probably the value the display exposes as FileName. That means the display still reports a path that was just deleted, and anything that later uses it to reopen, reload or label the file would refer to a file that is gone.

I want one guard around the whole body, from the header check to the end of the rename. A catch shows ex.Message in a message box titled "Error", and a finally closes ldr. I prefer this to wrapping only File.Copy and File.Delete. The loader has to close on every path, including a throw from ReadFile or CreateParamSets, and a single finally covers all of them. ReturnVal is already set to true before the rename starts, so if the copy or delete throws, the method still returns true and the graph keeps the data it already attached. That matches the point of the rename: it is housekeeping after a successful read, not part of the read. A throw before that point leaves ReturnVal false, because it is reset to false right after the header check passes. I will not put an early return inside the try, so the final return still reports the correct outcome.

For the name, I assign fileName = str inside the same branch that sets this.Text, after File.Exists confirms the copy and the original has been deleted. The name should not change if the user declines the replace prompt (copiedFile = true skips the copy) or if the copy cannot be confirmed and "Could not rename file" is shown. In both of those cases the original is still in place under its old name, so fileName must stay as it is. If File.Delete on the original throws after a successful copy, the catch runs before the assignment, so fileName also keeps the old name. The original does still exist in that case, so the old name is correct there too.

Edge cases to keep in mind: an exception from deleting an existing target after the user agrees to replace it, and a dialog raised from within the catch while the loader is still visible. The finally closes the loader only after the message is dismissed. That ordering is acceptable, but the tests have to answer that message box.

The existing rename test already checks that the original is gone, that the dated file exists, and that display.Text is correct. It should also assert that display.FileName equals the new dated name. A test that forces an error dialog during an open, answered automatically, would show that the open still returns a usable display afterwards. Other callers that read FileName after an open probably need a look to confirm they expect the renamed value.